Only one vehicle type, model, repair type, repair property or warehouse should be the default. Today, ticking 默认 on a row clears the tick on every other row in the maintenance grid, but only on screen. The stored rows keep their old defaults, so the database can hold two or more defaults, and reopening the page shows them again. Whatever relies on "the default" may then get the wrong one. Saving a new default should leave it as the only default that is stored, as well as the only one shown.

In each of these save handlers, when the saved row has IS_DEFAULT set (STORAGE_IS_DEFAULT for warehouses), the code loops over m_dtContent and clears the flag on the other rows, then calls AcceptChanges. That marks those clears as unchanged, so they never reach the server from this handler. The comments say this outright: the clearing is "in the local grid only" or "locally only". So the grid shows one default while the stored rows can keep several. That is the bug.

I could drop AcceptChanges and save every cleared row from the client. That means one round trip per row, and a failure partway could leave two defaults stored. The better fix is for the save procedure to clear the other stored defaults in the same step as it saves the new one, so the store cannot drift. The client loop then only keeps the grid in step with what the store will hold, and AcceptChanges stays as it is so the clears are not sent a second time. Nothing in this file's logic has to change. What has to change is the wording of the five comments, because "locally only" will no longer be true. The procedures for all five kinds still need a look to confirm that each one does the clearing.

Unticking a default is not affected, because the loop runs only when the flag is true. A test should add a model, tick its 默认 box, move focus to another row, and then check the stored rows. Exactly one model should be stored as the default, and it should be the new one.